When opening the detail parameter view, the user settings view or the detail calibration view fails, the only trace is a line written to the console. The user gets no error message and the failure is not logged, so the action looks as if nothing happened. These failures should be reported through the same error path the application already uses for other model errors, while the current view stays on screen.

Three handlers, sensorModel_DetailParameterRequested, sensorModel_UserSettingsRequested and parameterModel_DetailCalibrationRequested, catch any exception and only pass ex.Message to Console.WriteLine. A comment in the first even says the exception is deliberately not raised through ErrorOccurred. Elsewhere, models report errors through model_ErrorOccurred, and the log model's ErrorOccurred is already wired to it. So these navigation failures bypass whatever model_ErrorOccurred does for the user, probably showing and logging the error. I keep the console line and add a call to model_ErrorOccurred with an ErrorEventArgs carrying ex.Message, Severity.Error and eventID.Error_Action_Failed. I also rewrite the comment so it no longer says the opposite of what the code does. I call the handler directly rather than adding a new event, because every other model error already goes through it. I leave the catch blocks where they are, so the current view still stays up. One thing still needs a look: if model_ErrorOccurred can throw, the catch block would now let that exception escape.

In the teardown block I also unsubscribe logModel_CloseAndLoadRequested, which was missing next to the other log model handlers. A test should make each of the three handlers fail and check that model_ErrorOccurred receives the message with Error severity and the Error_Action_Failed id, and that the visible view does not change.